The backup page can already write a local MySQL dump, but the program has no way to keep a copy off the machine. I want a Google Drive backup: sign in through the browser once, then upload a dump of the database to Drive and keep only the newest copies there. The uploaded dump must be produced exactly as the local backup produces it, so that a Drive copy restores the same way. The local backup button must keep working as it does now. Without a credentials file or a sign-in, the Drive backup should refuse cleanly before contacting Google.

Right now the dump logic lives as two private static helpers inside the backup view. FindMysqlDumpExecutable splits PATH on ';', drops blank entries, then adds every nested folder under C:\laragon\bin\mysql with "bin" appended. It returns the path of mysqldump.exe in the first folder that actually contains it, or null. The caller turns null into a FileNotFoundException. CreateMysqlDumpBackup re-checks the MySQLConfig and builds a ProcessStartInfo whose ArgumentList carries host, port, user, password, database and result file. It reads stderr and stdout, waits up to 120000 ms, and then checks two things. A non-zero exit code throws with stderr, falling back to stdout when stderr is blank. A zero exit code with no output file throws FileNotFoundException.

The Drive backup needs exactly this dump, and the page is the wrong owner for it. A service running the upload cannot reach private members of a view. Copying the two methods would let the local and Drive dumps drift apart, and then a Drive copy might not restore like a local one. Tests have the same problem: they want to produce a dump without building any UI.

I'm moving both methods, unchanged, into the new GoogleDriveBackupService in OBRENEX.Services as public static members. The page's local backup path then calls GoogleDriveBackupService.FindMysqlDumpExecutable and GoogleDriveBackupService.CreateMysqlDumpBackup. I considered a separate small helper class just for mysqldump. It would be a cleaner name, but the service is the only other consumer, and it already does the dump, upload and pruning in PerformBackupAsync. Keeping the dump there means one place owns "how a backup file is made". The methods stay static, so the view needs no service instance beyond the existing singleton.

The behaviour has to stay byte-for-byte the same: PATH first, then the Laragon folders, first match wins, and null rather than an exception when nothing is found. The config re-check inside CreateMysqlDumpBackup matters more now than before. The service can call it without going through the page's own IsConfigValid check, so I keep that guard. ArgumentList keeps spaces in host, user or path working without manual quoting. The PATH split on ';' is Windows-specific. A test that passes an explicit mysqldump path does not depend on it, so the finder's search order is not what such a test exercises.

Beyond this file, the view's using directives probably still need a look. List<> and ProcessStartInfo may no longer be used in it once the helpers leave, though other code there may still rely on System.Diagnostics. CleanupLocalBackupFiles and GetMaxLocalBackupCount stay in the view, since local retention is the page's concern. Drive retention belongs to the service. The page also needs controls for sign-in and Drive backup status, reading the stored last-backup status.

A test should pin down that the shared dump is restorable. It adds a category, dumps with CreateMysqlDumpBackup, and feeds the file to mysql against a fresh empty database. Then it asserts that the row is present, and drops the database and deletes the file afterwards. A second test should cover the refusals. With no credentials file, IsAuthorized and AuthorizeAsync return false, and PerformBackupAsync fails with "Credentials file missing" and records "Failed". With a credentials file but no sign-in, the service still refuses before any call to Google. Existing settings are saved and restored around that test.